PetImp's interop wrapper uses native method handles for Start, AttackReady, SetTarget, AnimAttack and its constructor, but no static fields hold those handles, so the class does not build. The wrapper needs somewhere to keep each resolved handle so its native calls work.

PetImp's proxy methods call into native code through per-method info pointers. One example is the Start wrapper, which its comment says calls the native Start directly rather than through the virtual table. Those pointers are read by name, and probably set by the static initializer, but the class never declares them. I need one private static readonly System.IntPtr for each member that is used: Start, AttackReady with a Boolean argument, SetTarget, AnimAttack, and the public constructor. The names have to match the references exactly, including suffixes like _Protected_Virtual_Void_Boolean_0. Sibling pets such as PetKirov, PetJackbox and PetFootball are getting the same kind of declarations, so I follow their naming.

Marking them static readonly means they can only be assigned during type initialization, which is what they are for. Before I settle that, I still need to check that PetImp's static constructor is what assigns them, since a static field readonly would not allow assignment anywhere else. The class has no field accessors that I know of, so I add no field-info pointers. A good check is that the class compiles, and that calling Start on a PetImp reaches the native method rather than a zero pointer.